The sound manager's code is harder to read than it should be. Its option handlers pass the toggle value through a throwaway local named `b`. The sound-playing and music-changing paths hold their audio clip in a variable named `a`. Other files that touch sound and UI are being tidied in the same way. I want these names made descriptive and the redundant temporaries dropped, so that the sound paths read clearly to whoever maintains them next. Behaviour must not change: muting, looping, one-shot cleanup timing, and music switching with its volume reset should all work exactly as they do now.

In SoundManager2, OnOptionFXMute and OnMusicMute each cast `list[0]` to bool into a local `b` and then copy it into `_bFXOn` or `_bMusicOn`. OnMusicMute then calls PlayMusic with the new flag. The FX playback path fetches a clip via GetSoundByName into `a`. If `a` is null it logs an error. Otherwise it either assigns `a` to the audio source and plays it looped, or it calls PlayOneShot on it and sends "DestroyCoroutine" with `a.length`. ChangeMusic also stores its clip in `a`. On null it logs and stops the source. Otherwise it sets the clip, sets volume to 0.5f and calls PlayMusic(true). Nothing here is broken. The problem is that `a` and `b` say nothing about what they hold.

I'll assign the cast straight into the fields and drop `b`. A named bool would add nothing, because the field name already says what the value means. I'll rename `a` to `clip` everywhere it appears. I'm keeping the null check, the error messages, the loop/one-shot split, the 0.5f volume and the PlayMusic calls exactly as they are.

The one place to be careful is SendMessage("DestroyCoroutine", clip.length). It dispatches by method name string, not by parameter name. So renaming SoundGO's parameter from `f` to `delay` in the parallel cleanup is harmless, as long as the method name itself stays the same. I need to check that every use of `a` in each method is renamed, so nothing refers to a stale name.

There is no new behaviour to test. A quick check that toggling FX and music mute still works, that one-shot objects are destroyed after the clip length, and that ChangeMusic still resets volume is enough to confirm nothing moved.